Several identifiers in the dashboard user control are misspelled. The client-reminder label is `lblAppoionmentClientReminder`, one explorer-bar container is `ultraExplorerBarConttxainerControl10`, a chart-filter list is `appointmentStaauses`, and a `TaskEventArgs` constructor parameter is `taskReminerPeriod`. Nothing is broken at runtime. The typos make the code harder to search and read, though, and they push the wrong spelling into the designer's control `Name` values. I would like these identifiers spelled correctly everywhere they appear: designer code, field declarations and code-behind. Behaviour and layout must stay exactly as they are.

In the designer file, the reminder label is created as `lblAppoionmentClientReminder`. It is added to `xpnlAppointmentDetails`, given a yellow-to-white appearance with bold red text, docked to the top, and its `Name` property is set to the same misspelled string. The container `ultraExplorerBarConttxainerControl10` holds the reminder-filter radio buttons and the due-in-N-days editor. It is added to `pnlTasks`, assigned as the container of `ultraExplorerBarGroup7` (key "ReminderFilter"), and suspended and resumed with the other containers. Both names look like slips of the keyboard. Nothing depends on the spelling as such.

I will rename and keep every property the same. The same location, size, tab index, text, dock and appearance all carry over. The only value that changes is the `Name` string assigned to each control, which will match its field name again. I am doing this by hand rather than deleting and re-adding the controls in the designer. Re-adding would risk churn in appearances, ordering and group wiring that I don't want. A pure rename keeps layout identical, including the `ultraExplorerBarGroup7.Container` link and the `Controls.Add` order on `xpnlAppointmentDetails` and `pnlTasks`.

The renamed identifiers also appear outside the designer file, and those uses have to change together with it. The field declarations for both controls sit in the partial class that holds the members. In code-behind, the reminder label is cleared when no appointment is selected. When one is selected, it gets `ClientReminderNote`, and its height is measured with `MeasureString` against the label's font and width. Every one of those references must move to `lblAppointmentClientReminder`, or the build fails.

While I'm in the code-behind I'll also fix `appointmentStaauses`, the local list built from the chart status checkboxes. I need to check that every later use of it in that method, including wherever it is passed on, is renamed. I'll also fix the `taskReminerPeriod` parameter in `TaskEventArgs`. That rename is purely local and affects callers only if something passes the argument by name, which is unlikely, but a quick search is worthwhile.

There are some edge cases. The control `Name` values are strings, so anything that looks controls up by name would silently stop finding them. I should search the project for the old strings, including string literals, resource files, and any saved layout or settings that key on control names. I don't expect hits, but that is the one place where a rename could change behaviour without a compiler error. The "ReminderFilter" group key and the group text are unchanged, so code that addresses the group through `pnlTasks.Groups` is unaffected, as is `pnlAppointments.Groups["AppointmentDetails"]`.

For verification, a clean build is the main signal: it proves that no reference to the old identifiers remains. Beyond that, I should check by hand or with a UI test that selecting an appointment still fills the reminder label and sizes it to its text. Clearing the selection should still blank the label and hide the details group. The reminder-filter group should still show its radio buttons and numeric editor at a container height of 240. A small assertion that the reminder label's `Name` is "lblAppointmentClientReminder" would pin down the designer string too.